The debug build's test menus can't be reached from the start. The scene table registers "TestMenu" with the dive-test controller, so there is no way to open the debug build's first scene. Its Sugoroku test menu also doesn't get its own controller. I want to start the program in the debug scene, press through the menus, and land in MyPage or Sugoroku with the right values, such as coins added.

Today the scene builder table maps "TestMenu" to ScnDiveTestController, so the debug build's first scene has no name of its own under which to be loaded. The Sugoroku test menu that scene opens also has no builder for its GUI controller, TestGUI. The start can only open Title, so nothing could reach these screens anyway.

I'll register "ScnDiveTest" with ScnDiveTestController and give "TestMenu" the TestGUI controller, with a short comment saying which is which. This matches the scene names the debug code itself loads, rather than aliasing one name to both. The rest of the work is elsewhere. Program needs a first-scene option, and `press` has to reach GUI buttons by label. The frame loop also must not take the next input line while a load is pending. Without that, piped input with fps 0 would race ahead of scene loads.

A test should run the start with "--scene ScnDiveTest" and piped presses. It should check that "> MyPage" reaches MyPage. After a restart, it should check that "> sugoroku", "100枚追加" and "START" end in Sugoroku with coin equal to 100.